The per-chunk side report for a mesh resource needs to draw on state held by the archive index, not just on the mesh file it reads. Today it can only look at the file it is handed. The occluder geometry record also needs extra members that live outside its declaration. The occluder dump line must read exactly as it does now and stay culture-invariant.

`ChunkSides(ulong hash)` hands a `static` lambda to `WithResource`. The lambda checks that the root chunk is a `CMesh` with a `rendRenderMeshBlob` render buffer and returns null otherwise. Because it is `static`, the compiler stops it from capturing `this` or any local. So the side computation can't reach anything else the index holds. The upcoming work probably needs that, so I'm dropping `static`. The cost, once it captures `this`, is a closure allocation on each call. That's fine for a method whose comment already says it reads the resource every time. Whatever the lambda captures still needs a look to be sure it's valid while `WithResource` runs. The non-mesh path still has to come back as an empty list.

`OccluderGeometry` becomes a `partial record`, so members can be added in a separate declaration. Its positional parameters stay the same, and existing constructors and readers aren't affected.

While I'm in the occluder dump, I'm joining the three concatenated interpolated pieces passed to `FormattableString.Invariant` into one interpolated string. The text is identical: vertex count and bytes, triangle count as `Indices.Length / 3` with index bytes, two-sided flag, and default type. A single literal makes it plain that the whole message goes through invariant formatting, rather than depending on how the compiler treats `+` between interpolated strings. A test should pin that exact output line for a known occluder. It should also check that `ChunkSides` still returns an empty list for a resource that isn't a mesh or has no render blob.